Opening the strengthen dialog without a monster (a null first argument to PassParams) currently throws on the max-level check before the method's existing null handling can run. Opening it that way should not crash: it should show the normal confirm layout and continue into that null branch.

Right now PassParams casts args[0] to AppData.UserMonster, assigns it to controller.CurrentMonster, sets up the chart and calls controller.Reload(), and then immediately reads UserMonster.Level and UserMonster.MaxLevel. When args[0] is null, or isn't a UserMonster, the `as` cast yields null and that comparison throws. So the null branch further down in the method is never reached. The comment above the cast even says this.

The smallest fix is to short-circuit the level check, so a null monster counts as "not max level". It then gets STRENGTHEN_CONFIRM_NORMAL and IsMaxLevel = false. That seems a sensible default, and it lets control reach the existing null handling. I'd rather do that than return early, because an early return would skip whatever that later branch sets up. I still need to check that controller.Reload() and the code between the check and the null branch tolerate a null CurrentMonster. The comment should be rewritten to describe the new flow. A test should call PassParams(null) and expect no exception, IsMaxLevel false, and the normal confirm text.